Asking `VersionManager.TryGetBestProductVersion` for a TwinCAT 2.11 build above 2000 fails when a lower 2.11 build is also installed. With 2.11 builds 1500 and 2100 installed, a request for 2100 finds nothing, though a matching install exists. The lower build should be passed over so the matching 2.11 version is still returned.

The scan in `TryGetBestProductVersion` probably walks the installed versions in ascending order from the sorted `_dict`. Inside 2.11 it applies a rule: when either the requested or the candidate build is at least 2000, and either is at most 2000, it hits `break`. That ends the whole search. Requesting 2100 with 1500 installed first trips the rule on 1500, so the loop stops before 2100 is ever considered. That is why no result comes back. The rule seems meant to stop pairing builds across the 2000 boundary. Stopping the whole scan goes further than that, because later candidates could still match. Switching to `continue` skips only the offending candidate and keeps scanning, so the 2100 pair passes the check and becomes `bestProductVersion`. I'll update the comment to match. One side effect: a request for exactly 2000 now skips every 2.11 build. That needs a look, but it is out of scope here.

The test should pin down the reported case: 1500 and 2100 installed, 2100 requested with the second argument false, and 2100 expected back. The constructor reads a TwinCAT 2 installation, so the test creates an uninitialized `VersionManager` and sets `_dict` through reflection.